The configuration-name validation code in the DiscoveryLib dialogs still uses enum member names that the shared Misc.GUI types and NameValidationValue no longer define, so the project does not build. It needs updating so that the name checks and the "Name must not exist." message behave as they did before.

Right now the name-validation handler hides lblModuleNameInfo when result._Value equals ValidationResult.Value.Ok. Its switch on nameValidationValue matches the three ExistsCaseInsensitiveDiffers… cases and shows "Name must not exist." for Save As New. The enums have been renamed: the success value is now OK, and the name cases are now NameExists, NameDiffersOnlyBySpace and NameDiffersOnlyByCase. The old identifiers no longer resolve. I am mapping each old member to its new counterpart one to one, so the logic stays as it is: the same three conditions still block Save As New. I need to confirm that the new members mean what the old ones did. The old "differs in spaces and case" name mapping to NameExists is the one I am least sure of, and I should check whether the enum defines any further members the switch should cover.

Other places need the same renames. The preset-name loop compares against ValidationResult.Value.Valid and should use OK. Designer files use CheckBoxMode.Active, SuspendedCreationMode.Default and Automatic, and BasicNumberStyle.Default. These become CheckBox, default(...) and AutoResume, and I should check that default(...) gives the value the old Default member stood for. A test should pin down three things. A unique name makes result OK and hides the label. Names that differ only by case or only by spaces, and names that already exist, each show the "Name must not exist." message. The preset loop still settles on "New Preset 1" when "New Preset" is already taken.